The breaking platform vanishes the first frame anything calls Break, and Reset brings it back just as fast, so it never behaves like a timed hazard. It should stay solid for about a second of Break calls, then disappear, and reappear after about three seconds of Reset calls.

Break subtracts Time.deltaTime from TimeLeft and then checks TimeLeft >= 0. TimeLeft starts at 1, so the first call already passes and the platform is hidden at once; the comment even says so. Reset works the same way with ResetTime, so it shows the platform again on its first call. The condition is simply inverted. The intent is a countdown: act once the timer is used up. Switching both tests to <= 0 gives that. I use <= rather than < so that a timer landing exactly on zero also counts. Frame times differ, so the exact call count varies, but the seconds total is what matters.

The comments need rewording to describe the countdown. Whatever resets TimeLeft and ResetTime after a cycle probably needs a look to make sure repeated breaks still work. A test should drive Break for a fraction of a second and see the platform still shown, then see it hidden within about a second. It should do the same for Reset, with the platform still hidden well before the three seconds run out and visible again shortly after.